Degree-to-radian conversion in the anchor uplift calculation, and in several other pile and anchor modules, goes through a terse helper named RAD. A few spots instead write the conversion inline as Angle * PI / 180. The short name says little about what it does, and it sits beside other scattered math helpers. I want every call site in these modules to use one clearly named conversion helper, so the geometry code reads plainly. The computed uplift resistance, pile positions and drawings must not change at all. This is a readability and consistency cleanup, not a change to behaviour.

In the uplift resistance block of PileAnalysisModule4, every friction angle turns into radians through RAD before it reaches Math.Tan, Math.Sin or Math.Cos. That covers PHI_Block from Inout1.Angle, PHI_r_1 at the anchor's stress point, PHI_r inside both loops over j, and the final PHI_r at AnchorEndLevelStress. The same RAD call appears in the settlement analysis, the helical fin drawing in MOD_PileClass, the bolt generation in ItemLineModel and the pile interaction code. The math is fine. The problem is the name: RAD is cryptic, and the project also converts inline in places, for example Cos(HP.Angle * PI / 180) in the settlement module.

I am going to switch these call sites to ToRadians. A pure rename at the call site is the smallest move that makes the intent obvious and keeps the numbers identical. One alternative is to write the conversion inline, in the Angle * PI / 180 form the settlement module already uses. That would spread the constant around and make the long uplift expressions even harder to read, so I'd rather go the other way and keep conversion in one place. Another option is to leave RAD and only document it, but that doesn't fix the naming at the call site, where the reader actually needs it. In the same spirit, the circle intersection area call in the interaction code moves from Mod_Math to GeometryHelpers, so geometry helpers live under one clearly named home.

ToRadians has to behave exactly like RAD: multiply degrees by pi over 180, with no clamping or normalisation. Anything extra would quietly shift results. For example, the uplift loop feeds PHI_Block into both Sin and Cos for every DIFF_OVERBURDEN_r term. The vertical-pile test in the settlement module, Math.Round(Math.Sin(...), 2) = 1, also depends on 90 degrees mapping to exactly pi/2. The fin drawing compares Math.Round(TETA_I, 3) against Math.PI, and TETA_I is built from 2*PI plus TETA_ROT plus the converted THETA_DEG. A small difference in the conversion could change how many fins get drawn. So I'll confirm the helper's body matches RAD's before I touch any call site.

The other modules need the same change, because they are part of the same rename: MOD_PileSettlementAnalysis (HP.Angle and HP.AnglePlan), MOD_PileClass (ALFA_B, TETA_C, TETA_I and the AnglePlan argument to GenerateDrawNodePositionsHelicalFull), ItemLineModel (dangl and iTB.Angle plus 90) and the pile interaction tip offsets. I'll leave the inline HP.Angle * PI / 180 expressions in the settlement module alone for now, to keep this step purely mechanical. Whether RAD can be deleted afterwards still needs a search across the whole project. It probably has callers in modules I'm not touching here, so I'll keep it until that search comes back clean.

Edge cases are mostly about angle values. Zero must stay zero. Ninety must give pi/2 so the vertical check still rounds to 1. Negative and above-360 inputs must pass through unchanged, because nothing here normalises them today. The converted friction angles also feed Math.Tan, so any angle near 90 degrees behaves exactly as before. I'm not adding guards, since that would change results.

For tests, I want the uplift resistance from this routine to match the current output for a representative layered profile, including a case where the loop hits AnchorEndLevelStress, so the final PHI_r term is exercised. A direct check that ToRadians returns the same value as RAD for 0, 45, 90, 180 and a negative angle pins the helper itself. A regression on inclined pile tip positions with a non-zero AnglePlan, plus the fin count for a helical pile, covers the other modules.